Message boxes name their default button by position: Button1, Button2, Button3. Nobody reading a call can tell which button will answer Enter, and one OK/Cancel call even passes Button3, which that box does not have. Callers should name the default button itself, such as OK, Cancel or No, so the intent is plain at the call site.

In the generator dialog's validation, when the input is valid and ParentObject.IsModified is set, I ask "Changes will be lost" with OKCancel and MessageBoxDefaultButton.First. The code only works if First means the first button, which is OK. Elsewhere the same enum is passed as Button2 for Cancel and No, and one OK/Cancel box passes Button3, which points at a slot that does not exist. The cause is that MessageBoxDefaultButton is positional, so every call site has to agree with the layout of the buttons. I am moving to values named after the buttons: OK here, Cancel and No at the other sites. That keeps OK as the default in this dialog, so Enter accepts the same way it does now.

The other call sites change with this one: Button2 becomes No for the OKCancel non-standard-values box and for the YesNo undo/redo cleanup, and Button3 becomes Cancel for the delete-entities box. That box's comment, and the one on the non-standard-values box, probably need rewording too. MessageBoxStd then has to map each named value to the real button, including No on an OK/Cancel box, and I still need to check how it does that. A test should confirm that each named default selects the matching button for each MessageBoxButton set, and how a value with no matching button is handled.